The screen that issues a spare-part request builds and sends its message through code whose names all say "invoice": the message text variable, the sending method, its picture parameter, the message object and the returned server code. Nothing on this path deals with invoices. It sends a spare request, and the toast confirms a spare request. Anyone reading or debugging it is pointed at the wrong feature. The names on this path should say what it does. Behaviour must not change: the same message text, upload, local storage and toasts.

The spare-request handler builds a message string in a local called invoiceMsg. Its prefix is "P", then CnCode, then companies.JobDistCodeSpareRequest, then optional lines for part name, estimated price and description. It passes that string, with spareRequestImg, to SendInvoice. SendInvoice fills an AppSnMessages named messageInvoice, scales the bitmap it receives as invoiceImg, and calls api.insertMessage, which hands back the server code into invoiceMxCode. If the result is non-empty, it stores the row, then uploads the picture as invoiceMxCode plus ".jpg". On success it swaps the bytes for a "/UploadedFiles/" path. On failure it deletes the server message. When the server rejects the message or the device is offline, it stores the row with Observed false and Failed true and shows the "درخواست قطعه صادر" toast. Every step is about a spare request. Only the names say invoice, probably because the code was copied from an invoice flow.

The fix is a consistent rename. The message local becomes spareRequestMsg and the method becomes SendSpareRequest. The image parameter becomes picture, the message object spareRequestMessage, and the server code spareRequestMxCode. The comments that name SendInvoice have to follow, both the one about the UI thread and the two around the call and ClearTab. Otherwise they describe a method that no longer exists under that name.

The code hints at another route: one generic sender that both invoices and spare requests could share. I am not taking it. This method has spare-request-specific behaviour built in, the toast text in both failure branches for one, and widening its purpose would be a design change, not a naming fix. A rename keeps the risk at zero and leaves that refactor open for later.

The tricky spots are captures and out parameters. invoiceMxCode is filled by an out argument and then captured by the Task.Run lambda for the upload, the GetMessagesByMxCode lookups, the URL and DeleteMessageAsync. Every one of those uses has to change together or the code won't compile, and a miss would fail loudly rather than quietly. messageInvoice is captured too, for PictureMsg in the upload call. The outer spareRequestImg already has the right name and stays as it is. The new parameter name, picture, must not clash with any field of that name in the class. That still needs a check, and so does whether any other method in the project calls SendInvoice or defines its own SendInvoice that a careless search-and-replace could catch. HostRegDateTime, NxCode and CnCode are shared fields, and they keep their names.

Nothing else changes. The "MX" placeholder, the scaleDown arguments 1024 and 90, the Observed and Failed flags, the point where ClearTab runs and the returned code, which the caller ignores, all stay as they are. So no data format, server contract or stored row changes, and rows written before this work are unaffected.

A test should pin the behaviour down so the rename can be shown to be neutral. For a given CnCode and JobDistCodeSpareRequest, the message body should start with "P", CnCode, "-", the code and "-". The optional lines should appear only when their text fields are non-empty. The upload file name should equal the returned code plus ".jpg", and PictureMsgUrl should be built from ToCode and that code. Offline, the stored row should have Observed false and Failed true.